The HUD input test only covers the starting G36. It never checks that the cycle keys work when a second weapon is in the inventory. Pressing E should switch to the AK47 and update the HUD weapon name, and pressing Q should switch back to the G36. This matters because weapon switching is a core control, and nothing currently guards it against regressions.

Right now the test confirms that the character holds the G36, that the HUD's "WeaponName" matches the item info name for WP_G36, and that "Ammo" reads "30/30". After that it moves on to placing the bot on the crosshair ray. Nothing adds a second weapon, so the next/previous bindings never run through the real input path. I want to give the player an AK47 with 30 rounds through System_Inventory.singleton.addItem, press E, and then assert two things: ch.getWeaponName() returns "AK47", and the HUD name matches GetItemInfo(WP_Ak47).Name. Then I press Q and assert the name is back to "G36".

The switch probably goes through an animation or delay. That is why I run "frames 40" after each press rather than asserting on the same frame. I also return to the G36 before the aiming part continues, so the later checks still use the weapon they expect. The match tests' waits are being changed at the same time to wait up to 600 frames for the bot to stop aiming and then run 30 frames, so timing assumptions in that file may need a look as well.